The in-memory source content can no longer serve as a full source now that every source must also act as a person lookup. Callers need to list the people in a given map (or with no map) one page at a time, and to search people by part of their name with a limit, an extra filter and cancellation. They also need to count and page the loose hour angles separately, and to find the first person with an exact name. The in-memory source should answer these questions the same way the other sources do. It should also return empty original-id tables, not null, when none were supplied.

Today GeheugenBronInhoud wraps a BronInhoud and passes most data straight through. OorspronkelijkeSubjectIds and OorspronkelijkeMapIds return the wrapped dictionaries as they are. Now that MaakInhoud takes subjectIds and mapIds as optional parameters that default to null, those properties could hand null to callers who expect a dictionary. I make each one fall back to an empty Dictionary<int, long>. That keeps the interface promise of a non-null IReadOnlyDictionary without changing every construction site.

IBronInhoud now also extends IPersoonOpzoeker, so this class has to supply the lookup members. In memory the simplest faithful answer is LINQ over _inhoud.Personen. I use a private EchtePersonen helper that skips anything with IsLosseUurhoek, so loose hour angles never appear in person lists, searches or the name match. They get their own count and paging instead. PersonenInMap compares MapId with the requested mapId, so a null mapId probably selects people without a map. ZoekPersonen builds a PersoonKop (id plus VolledigeNaam) per person. It checks the CancellationToken for each candidate, matches the trimmed text case-insensitively with Contains, treats blank text as matching everyone, applies the caller's toegestaan filter, and stops after max. ZoekKandidaten is the same search with no extra filter. EerstePersoonMetNaam uses case-insensitive exact equality against the trimmed input. Paging reuses the existing Pagina helper and the existing parameterless LosseUurhoeken, so offsets behave like the rest of this class. I could instead put shared default logic on the interface. But a disk-backed source probably wants its own queries, and the in-memory one is small enough to filter directly.

Outside this class, the new LosseUurhoekPaginas extension drives paging through TelLosseUurhoeken and LosseUurhoeken. The disk-backed implementation of IBronInhoud still needs a look to confirm it supplies the same members with the same semantics.

Tests should pin down several behaviours. The id tables come back empty when MaakInhoud gets null. Loose hour angles are excluded from PersonenInMap, the searches and EerstePersoonMetNaam, but are counted and paged by TelLosseUurhoeken and LosseUurhoeken. Blank search text returns at most max people. Matching ignores case and surrounding spaces. The toegestaan filter removes people. A cancelled token throws. Paging by begin and aantal returns the expected slice.